Several enums carry duplicate alias names for the same value. EtapeGateType has both NONE and GATE_TYPE_NONE. LeagueCategory's "no league yet" value goes by ANY, NONE, UNKNOWN and INVALID, and callers pick different ones. This makes the code hard to read and to search, and it invites mistakes. Each concept should have one name. Every call site, including the timetrial and normal gameplay handlers' tour-objective checks, should use that name, and behaviour should stay the same.

In the timetrial handler, HandlingTourObjectives calls VerifyObjectiveTrigger twice: once for FINISH_ETAPE, and again for FINISH_TOUR when the etape is the last normal one. Both calls pass EtapeGateType.NONE. That name is only an alias in EtapeGateType for GATE_TYPE_NONE, so the two are equal. Switching both calls to GATE_TYPE_NONE changes nothing at runtime. Once the NONE alias is removed from the enum, though, every reference must switch, or the build breaks. The normal-mode handler makes the same two calls per team cyclist and needs the same edit. LeagueCategory works the same way: ANY, UNKNOWN and INVALID collapse into NONE = -1. The Player constructor, GameDataManager's reset, and the challenge and etape-detail panels' "!= ..." checks all move to NONE. Those checks keep their meaning, since every alias was -1.

I'm removing the aliases rather than keeping them marked obsolete, because leaving them in is what let the names drift apart. Serialized data probably stores these enums as integers, so removing names shouldn't affect saved data, but any ToString or Enum.Parse path that stores names still needs a look. Some other enums elsewhere, such as EtapeType's tutorial value, are being renamed alongside. I'll grep the project for every old name. A test should check that a timetrial finish still triggers FINISH_ETAPE with the no-gate type, and FINISH_TOUR on the final normal etape, with the same ranking index as before.